Four application-job UI tests are still skipped. Editing a variable's name and upper spec limit, saving and reloading brings the limit back wrong. "Save As" into the folder the application already sits in stops under Mono with a sharing violation on the open application's data file. Deleting a variable works alone but fails with an out-of-range error after other tests have run. Clear Application Data leaves the data file on disk. These are real user paths, so each should work and its test should run. The variable grid must also end up with the right row count after a delete.

Today each test in AppJobsTests builds its own MainForm2 in the constructor, shows it and disposes it in Dispose, after closing every application in AdminViewModel.Instance. The program itself only ever has one main window, and each window follows the singleton view model's open applications. So over a run, windows pile up that all react to the same model. That is probably why the delete test passes alone but fails after the others: some earlier window's DataGridView still takes the removal. I want one shared form for the class, created once and shown per test, with no per-test Dispose.

The delete path itself is fragile too. DeleteVariableHandler in CompositeApplicationEditor unbinds both grids by setting DataSource to Nothing, removes the fields, then rebinds to VariablesBindingSource. Under Mono the grid still hears the renumbering and resets from the list, and indexes rows that are gone. Unbinding and rebinding also throws away grid state for no gain. Instead I turn off RaiseListChangedEvents on the binding source for the loop, turn it back on, and call ResetBindings(False) so both grids hear of the change once, afterwards. The test should then check that the grid has two rows, not only that the model's Fields are Date and Time. That pins the view, not just the model.

For Save As, the copy loop in LegacyDataProvider copies every source file not in the ignore list to AbsolutePath of its own file name. When the new application lives in the same folder as the source, that is a copy of LINE1.QWD onto itself while the open application holds it, hence the sharing violation. The file is already in place, so I skip it when the full source path equals the destination. I compare case-insensitively, since these names are uppercase by convention and the case can differ. SaveAsThenMove saves COPY.QWT beside LINE1 and covers exactly this. Files in the ignore list are still skipped first, as before.

The other two skips, the upper spec limit coming back as F0 and the data file surviving Clear Application Data, have causes I still need to find elsewhere in the data layer. The tests themselves already state the wanted outcome. Once the causes are fixed, the Skip arguments come off all four facts.

The Press helper also needs a cleanup. It concatenates f.Controls.Find("", False) with the form's controls before taking Buttons, and it is unclear what an empty-key Find is meant to add. Looking only at the form's own controls for a Button whose caption matches, ignoring the ampersand, says what is meant.